Sorting BusinessObjecpermissionRole items goes wrong. Their keys are compared as text, so "10" sorts before "9". Any two unsaved items, whose keys are still null, also count as equal. Keys should order numerically, and each unsaved item should be distinct from every other so it is not merged or lost.

Right now CompareValue returns _businessobjectpermissionroleid.ToString(), and CompareTo compares those strings. That gives character order, not numeric order. A null key becomes an empty string, so two unsaved items compare as 0. The fallback branch just repeats the same comparison, so it can only ever return 0 again. I'll make CompareValue the nullable int itself and compare with Nullable.Compare, which orders numerically and puts null first. If the result is nonzero, or this key is non-null, I return it. Only when both keys are null do I break the tie by RuntimeHelpers.GetHashCode of each instance. That way an unsaved item equals only itself, and the order between unsaved items is probably arbitrary but stays put for the life of those objects. Identity hash codes can collide, so this is not a strict guarantee of distinctness.

The same pattern has to go into the sibling User, Permission, BusinessObject and UserRole classes so that sorting stays consistent across them. Tests should check that 9 sorts before 10. They should also check that a null key sorts before any saved key, that two unsaved instances compare nonzero, and that an instance compared with itself returns 0.